The home scene builds empty, and scripts get their serialized fields filled with defaults as soon as they are added, before the builder wires the real references. The home scene and its prefabs should be built as their files hold them, with defaults only where nothing was wired. Bonus and debug prefabs also need registering.

Right now Scenes.Register hands HomeScene.Build and MainScene.Build straight to Engine.RegisterScene, and Build.Add fills every serialized field the moment a component is added. That order is wrong: the fill runs before any Set call, so it sees all fields as unset and fills them all. Then the explicit wiring overwrites some of them. I want Add to only queue the component, and a wrapper, Build.Done, to run the whole build and then fill whatever is still unset. Filling at the end of each Set call would spread the logic around, so I'd rather have one place that closes out a build. Each scene registration then goes through Done. The scene builders return void, so I wrap them in a lambda that returns 0. Prefab gets the same wrapping, which lets the home Loading prefab and the home scene wire DataCheck, HomeManeger and the other scripts before the fill.

The pending list is static and shared. If a prefab build starts while a scene build is still running, its Done would fill and clear the scene's queued components too early. That needs a look. Fill could also add components while it runs. Iterating over a copy avoids trouble during the loop, but anything added that way is cleared without being filled. I'm also registering BonusPrefabs and DebugPrefabs, which are empty for now. Scenes becomes public, probably so code outside the assembly can use the scene names. A test should check that fields wired with Set keep their values after the build and that unwired fields still get filled.